The interop interface declarations spell their TypeLibType and TypeLibFunc attributes inconsistently. Some use raw short literals such as 4288, others use nested casts around the flags. They should all read as plain named flags, so each interface's dual, non-extensible dispatch nature is clear at a glance. The emitted metadata must not change.

In this file, the interface attribute wraps FDispatchable | FDual | FNonExtensible in a redundant cast back to TypeLibTypeFlags, plus extra parentheses. Across the namespace the same meaning is written several ways. Some files pass the literal (short)4288. Some cast the OR'd flags to System.Int16. The enumerator methods use TypeLibFunc((short)1) where FRestricted is meant. TypeLibTypeAttribute and TypeLibFuncAttribute both have a short overload and an enum overload, and each overload stores the same value. So I can use the enum overload everywhere without touching the recorded flags.

I am choosing the bare enum OR over normalising to the numeric literal. The names say what the number does not, and flag order makes no difference. I will not change member order at all, because the comments warn that vtable slots depend on it. A good test reflects over each interface and checks that TypeLibTypeAttribute.Value is unchanged, that is 4288 where the literal was used. It should also check that GetEnumerator still carries FRestricted. The other files that are not yet converted still need a look.